When an Auftrag was loaded before the cleanup job deleted its Gesprächsverlauf, saving that older copy afterwards brings the deleted transcript back. Deleted transcripts must stay deleted, whatever older copy of the order is saved later.

The repository's save path copies the domain order onto the tracked entity `g`. For the deletion timestamp it guards correctly: it calls `g.VerlaufLoeschen(bgz)` only when `auftrag.VerlaufGeloeschtAm` is set and differs from the stored value. The transcript itself, though, is assigned without any condition: `g.Verlauf = auftrag.Gespraechsverlauf`. A copy loaded before the cleanup still has a null `VerlaufGeloeschtAm` and the full transcript, so saving it skips the delete and writes the old text back.

The smallest fix is to let the stored state win. Once `g.VerlaufGeloeschtAm` is non-null, after any `VerlaufLoeschen` call in the line before, I skip the transcript assignment. That also covers the case where the incoming copy carries the deletion itself, because the delete then runs first. An alternative would be to reject stale saves through concurrency tokens, but that would fail legitimate updates to other fields.

The test in AblagenTests loads the old order before the cleanup runs. It then saves that copy afterwards and asserts that `Gespraechsverlauf` stays null, while the younger order keeps its transcript.